The quick configuration misbehaves when it runs under Mono. After adding or deleting a holiday group, the refreshed holiday group list does not come back ready to use, although the form's initial load now handles this. Selecting a row in the holiday detail grid does not reliably put that date into the holiday date picker. The door and reader pairing list also still contains ER40 doors, even though they are meant to be left out. All three should behave as intended, so that holidays and door pairings can be set up under Mono without workarounds.

Adding or deleting a holiday group calls cswQuickConfiguration.FillData on dgvHolidayList and then works from the new list. The handler that enables the holiday groups is dgvHolidayList_RowsAdded. Under Mono, rows that arrive through data binding raise no RowsAdded, so the handler never runs. Another part of this work already calls that handler directly after the initial FillData for the same reason. I'll do the same in both the add and the delete paths, right after FillData, passing the grid as sender and null for the event args. The handler probably does not read the args, but that still needs a look. Changing how FillData binds would affect every grid, so that is not the place for the fix. In the delete path the call has to come before the try that refreshes the detail grid, because that refresh may fail when no group is left to select.

The holiday date picker is currently filled by setting dtpHolidayGroup.Text to the cell value's ToString. That depends on how the picker parses a culture-formatted string, which is unreliable under Mono. I'll set Value from Convert.ToDateTime of the cell instead. That works whether the cell holds a DateTime or a string. The existing fallback from column 0 to column 1 stays in place. A DBNull cell throws on conversion, and a null cell converts to MinValue, which the picker probably rejects as out of range. Either way the existing catch blocks handle it.

The pairing loop skips a door when Cells[3] equals "ER40", but the make stored in that column is probably "HID-ER40". The comparison never matches, so ER40 doors end up in DoorReaderCombination. I'll compare against "HID-ER40". Other places in the project that test for the ER40 make by name still need checking for the same mismatch.

Tests should pin down four things. After adding a holiday group and after deleting one, the list is in its enabled state without relying on RowsAdded. Selecting a holiday detail row sets the picker's Value to that date. A door whose reader make is HID-ER40 is absent from the pairing list, while other makes remain.